Releasing our native handle wrapper has no way to close the underlying kernel object, so the OS handle is left open. A SafeHandle can't be passed through P/Invoke while it is being released. We need the raw handle closed correctly during release.

NativeMethods wraps only user32 today, through User32Imports. It offers SendMessage-based helpers such as CallNextHook and the CallNextHookEx import, but nothing from kernel32. A NativeHandle, which is probably a SafeHandle subclass, therefore has nothing to call from its release path. The obvious route is a DllImport that takes the SafeHandle type directly. The marshaller refuses a SafeHandle that is being released, though, so that call would fail exactly when it is needed. My plan is to add a Kernel32Imports class whose CloseHandle takes an IntPtr, plus a public wrapper that takes a NativeHandle and passes DangerousGetHandle(). That keeps the raw pointer handling in one spot and matches how the user32 side is arranged.

The other piece is NativeHandle's ReleaseHandle override, which should call this wrapper and return its bool. That still needs a look. SetLastError is on, so the caller can read the Win32 error when the close fails. A test should dispose a NativeHandle that wraps a real kernel handle. It should check that no marshalling exception is thrown and that the handle is actually closed.